When a receipt posts several lines and each line back-flushes its own materials, the returned JSON nests every issue row under the last receipt line. Earlier lines come back with empty "detailss", even when they have their own issue rows. Callers use this nesting to tell which materials were consumed for which received line, so the answer is wrong whenever a receipt has more than one line. Each back-flush issue row should appear under the receipt line for the same outsourcing order line. This should hold in this document flow and in its sibling flow.

Right now the result query that reads the back-flush issue rows (rdrecord11/rdrecords11) fills IDSS with CAST('{2}' as char). The string.Format call passes j as {2}. The comment above that call says j is the AutoID of the last receipt row. j is reused across items, so after the detail loop it holds only the final row's AutoID. Every issue row therefore gets the same IDSS, and since IDSS is what links the detail sets in the JSON, all issue rows attach to the last receipt line.

The single C# counter is the cause. It holds one value, and we need a different value for each issue row. I could keep a map from order line to receipt AutoID while posting and thread it into the query. That means more state carried through a long loop, and then some way to feed a per-row value into one formatted SQL string. The link can be found from data already written. The receipt rows in rdrecords01 carry iOMoDID, and the issue rows carry iOMoDID too. So I'll compute IDSS inside the query as a correlated subquery: the max(e.AutoID) from rdrecords01 where e.iOMoDID equals b.iOMoDID and e.ID is in {0}, the receipt header IDs this call just posted. With that, {2} goes away and the format call drops j. The comment changes to say IDSS is the receipt row of the issue row's order line.

Edge cases. If two receipt lines in the same call point at the same order line, max picks the later row, and all that line's issue rows nest under it. That is still better than nesting everything under the last row. If no receipt row in {0} matches, the subquery gives NULL and the issue row nests under nothing; I'll keep that in mind rather than invent a fallback. Limiting the lookup to e.ID in ({0}) stops older receipts for the same order line from being picked.

The same IDSS expression appears twice in this file: in the first issue-row query and in the later one that selects j.MODetailsID as SourceDetailID. That j is a SQL table alias, not the C# variable. The string.Format call for that second query still needs a look, so that no stale {2} argument stays behind. The sibling creation method in the other data file has the same pattern with its counter i and IDss1, and it needs the identical fix and comment updates. Its opening comment about i feeding {2} should lose that clause.

Tests should pin down the nesting, not just the totals. I'll post two receipt lines, each with one back-flush material, and assert that line 1 nests only its own material and line 2 only its own. I'll also check that stock moves for both materials. The existing test whose receipt has one issue row should still show that row under line 1 and nothing under line 2.